Saving license settings fails when the config file lacks the matching entry. Changing the network-license flag, the license host, or the checkout days writes to the appSettings key. If the file was never seeded with useNetworkLicense, networkLicenseHost or checkoutDays, the save probably throws a null reference and nothing is written. Reading the settings already treats every key as optional and falls back to defaults. Writing should match that: a missing key should be created with the new value so the change persists.

Each of the three property setters opens the mapped exe configuration and assigns through config.AppSettings.Settings[key].Value before calling Save with ConfigurationSaveMode.Modified. The existing comments admit that the indexer returns null for an absent key, so the assignment only works if the file already holds the entry. The read path is different. The helper just above returns defaultValue when the element is null, so a stripped-down or freshly created config file loads fine. The first attempt to save a setting then fails. The cause is the gap between optional keys on read and required keys on write.

I will add one private static helper, SetAppSetting(Configuration, key, value). It looks up the element, sets Value when the element exists, and otherwise calls Settings.Add(key, value). All three setters will call it in place of the direct indexer assignment, and the outdated comments go away. I could null-check inline in each setter, but that copies the same branch three times, and the next setting added would likely repeat the original mistake. A helper next to the existing read helper keeps read and write side by side. Remove-then-Add would also work, but updating in place leaves an existing entry's position in the file alone.

Edge cases: a key that is present with an empty value is still updated in place, not added again. Save with Modified should write the new entry, but that needs a check against a real file. The host value may be null. Settings.Add should probably accept that, but it is worth a look. Tests should start from a config file without each key, set each property, and reload the file. Each should confirm the key now exists with the expected string. A second test should check that an existing key is overwritten and not duplicated.